The Remote page writes the default sharing port, 47110, as a bare number in four places: the fallback when the Port box is empty, in both the sharing toggle and the new-token button, and the starting value and fallback of the port box in the "add a PC" dialog. A couple of local names there are also cryptic. If the agent's default port ever changes, the page would quietly drift. The page should take the default from the one place that owns it and read plainly, with no change in behaviour. The same magic-number tidy-up is wanted across the other pages.

Today the page has several places that each need a port when the user gives none. OnShareToggled and OnNewTokenClick read Port.Value. If the NumberBox is empty, the value is NaN and they fall back to 47110; otherwise they cast the value to int, then call SetRemoteAgent and refresh with ShowThisPc. The add-PC dialog builds a NumberBox with a starting Value of 47110, bounded 1 to 65535, and when it saves a new remote entry it applies the same NaN-or-cast rule. ShowThisPc keeps the local address list in a variable called `a`, and the dialog's panel loop uses `e2`, a name that is unclear.

The real problem is duplication. The remote agent in Core is what actually listens, so the default port belongs to it. The UI repeats the number instead of asking. A later change to the agent's default would leave this page offering a port nothing listens on. It would also fill new remote entries with a stale port.

I'll point every use at the agent's own default, the DefaultPort on RemoteAgent in Sluice.Core.Remote, and add the using for that namespace. A private constant on the page would be easier, but it would just move the duplicate rather than remove it. I still need to confirm that this member is public and holds 47110. Otherwise the comment in OnShareToggled, which says the port falls back to 47110, becomes wrong, and saved settings or peers set up under the old default would no longer line up. NumberBox.Value is a double, so an int constant converts without a cast. The NaN check, the int cast, the 1 to 65535 bounds and the third argument to SetRemoteAgent stay as they are. While I'm here I'll rename `a` to `addresses` and `e2` to `element`. These are pure renames, so the ThisPc text keeps its "This PC: name at addresses." prefix only when at least one address exists.

This is part of a wider sweep, so the other pages get the same treatment. The protocol test `== 17` in the connection row and the CSV export compares against the UDP constant on PortOwnerTable instead. The group slider's 0 and 10 bounds, and the step-10 defaults in the main view model and the app row, use the LimitSteps names. The updates page passes the update slug constant instead of the literal "sluice". Some comments there still say "step 10", which is fine as long as Unlimited is 10. The main view model's pattern variables `member` and `app` become `groupRow` and `appRow`, for the same readability reason.

Since behaviour must not change, the useful test pins the values: the agent's default port is 47110, the UDP constant is 17, and the step constants are 0 and 10. Beyond that, a check that an empty port box still produces the default port on toggle, on new token and on adding a PC would catch any slip in the fallback.